Several data-entry forms (transports, net prices, destinations, price breaks) each repeat the same plumbing: binding the principal and client combo boxes, opening and closing a database connection around every insert, update or delete, building parameterized commands, and clearing the form while resetting the New/Save/Delete buttons. Every form carries its own copy, so any fix has to be made four times and the copies can drift apart. I want that shared behaviour in one place, with each form keeping only what is specific to it. What users see and what the SQL does must stay the same.

Today frmTrasporti does everything itself. On load it points cbMandante at TabellaMandanti, sets DisplayMember to "RagSoc" and ValueMember to "codman", then forces SelectedIndex to -1 so nothing is preselected. cmdSalva and cmdElimina each create an ADODB.Connection, open it with strConn, build a command through a private ComandoSql, execute it and close the connection. ComandoSql binds each ? in order: Integer values as adInteger, Double values as adDouble, everything else as adVarChar with size 255. SvuotaCampi empties five text boxes, clears cbTipo, enables cmdNuovo and disables cmdSalva and cmdElimina.

The same blocks appear almost word for word in frmPrezziN, frmDestinazioni and frmPrezzi. That duplication is the real problem. The connection handling has no Try/Finally, so if Execute throws, the connection is never closed, and that gap exists in every copy. I would rather fix it once in a shared helper than in four places.

My plan is three shared routines that every form uses. Lega takes a combo box, a table, a display member and a value member, and ends by setting SelectedIndex to -1. EseguiSql takes the SQL text and a ParamArray of values and owns the connection from open to close. SvuotaScheda takes the text boxes to clear plus the New, Save and Delete buttons, and applies the same enabled states as today. Because EseguiSql has a ParamArray, the delete call can pass a single CInt and the save calls can pass a whole array, including the update's Valori.Concat(...).ToArray(), just as ComandoSql accepted them. I considered keeping ComandoSql and moving it into a module while each form still opens its own connection. That would still leave every form repeating the open/execute/close sequence. Hiding the connection inside the helper removes the repetition and gives one place to close it reliably.

Some details need care. The shared binder must set the index to -1 after assigning DataSource, because binding selects the first row and would otherwise show a principal the user never chose. The shared executor must keep the exact type mapping of ComandoSql, because frmPrezziN passes values through Numero and can pass DBNull.Value for the client. Under the current rule, DBNull falls into the adVarChar branch. If that mapping changes, nullable columns or numeric precision could behave differently. In frmTrasporti, clearing cbTipo stays local because SvuotaScheda only knows about text boxes and buttons. It will now run after the button states are set instead of before. That only matters if cbTipo has handlers that touch the buttons, and I should check that. frmTrasporti currently has no AggiungiEventoFocus call in Load, and I am leaving that as it is.

The same conversion has to happen in frmPrezziN, frmDestinazioni and frmPrezzi. That means replacing the manual combo binding, the connection blocks and the clearing code. Any private ComandoSql left in those forms should then be deleted. I also need to confirm that no other form still calls a private ComandoSql or relies on the local versions I am removing.

Forms like these are hard to drive in tests, so tests should target the helpers. After binding, the combo should have the expected DisplayMember and ValueMember and a SelectedIndex of -1. The executor should bind Integer, Double, String and DBNull values with the same parameter types as before, in order, and the connection should be closed even when the statement fails. The clearing helper should leave every listed text box empty, cmdNuovo enabled, and cmdSalva and cmdElimina disabled. A manual check of save, update and delete on the transports form should confirm the messages and the refreshed list still appear.